The FPS counter is kept alive across scene loads, but its reading freezes after a scene change: lastFPS stops updating for roughly as long as the previous scene ran. The counter should keep reporting a fresh value about every second, whatever scenes load.

The counter uses DontDestroyOnLoad, so one instance survives scene changes. Its one-second window is measured with Time.timeSinceLevelLoad, which restarts near zero on each load, while timeA still holds a time from the old scene. The difference Time.timeSinceLevelLoad - timeA therefore goes negative and stays at or below 1 for a long time. During that stretch fps keeps counting and lastFPS does not change. When the window finally closes, lastFPS is reported as one huge count.

I want a clock that does not reset on load, so I'll use Time.time in Start, in the window check and when the window restarts. I could instead reset timeA on every scene load, but that is extra code for the same result. Both clocks follow timeScale, so pausing behaves as before. A test should run a scene for a while, load another, and confirm that lastFPS refreshes within about a second and stays close to the real frame rate.